In the ship shop, a player can buy a ship whose trade-in price is higher than the monies they have. The purchase goes through and their monies go negative. Resetting the shop also keeps the last selected ship, so pressing Buy after a reset still buys a ship the player can no longer see previewed. A purchase should only happen when a ship is actually selected and the player can afford the trade-in price.

Right now buyButton_OnClicked returns early only when shipToBuy is null. After that it reads currentMonies from the old ship's controller and works out tradeInPrice through GetTradeInPrice. It then detaches and strips the old ship, attaches a new PlayerShipControls, and sets Monies to currentMonies minus tradeInPrice without any check. The comment there even says monies can go negative. Reset clears shipSprite and restores the default description, but it leaves shipToBuy set. The UI then shows nothing selected while Buy still works on the old choice.

I'll put the affordability check right after tradeInPrice is computed and before the old ship loses its controller. That way a refused purchase leaves the player's ship and monies untouched. Clamping monies to zero afterward would not work, because it would still hand over the ship. The check is strictly greater-than, so a price exactly equal to monies is allowed and leaves zero. A negative trade-in price, if GetTradeInPrice can return one, probably still passes. In Reset I'll also null shipToBuy, and I'll update the doc comments to match. Tests should cover three cases: price above monies leaves the ship and monies unchanged, price equal to monies results in zero, and Buy after Reset does nothing. The click is refused silently, so whether the player needs some feedback still needs a look.